The status filter on the 流向 form's grid, a checked combo box, has no test. Today nothing confirms that ticking several statuses limits the 流向_Table1 grid to those rows. A check is wanted so that a regression in this filter is caught.

The test class already drives forms through helpers. Session opens a form by name, Exec seeds tables, Grid binds a Table to a query, and Bound attaches a control's event to its handler. The status_SelectedIndexChanged handler on the 流向 form has no fact pinning it down. I seed a 流向 table with three rows, 'A', 'B' and 'C'. I bind the "status" CheckedComboBox to that handler, set its Value to "A,C" and raise SelectedIndexChanged. I then assert that the grid's status column reads exactly A then C. That checks that a comma-separated multi-value selection turns into an inclusion filter and is not treated as one literal value.

I use the existing helpers rather than a new fixture, so the test matches its neighbours. Texts probably returns the column values in grid order, so the assertion also fixes the row order. If the handler's filter sorts or reorders rows, the expected array needs a second look. The case where nothing is ticked is not covered here.